The relative tool keeps its reference line in an internal field named `bwu`. The name says nothing, and it sits right next to the public `ReferenceLine` property. The field should be renamed to match its meaning so that the snap-edge and reference-plane code is easier to follow and maintain. Behaviour should not change.

The tool stores the snap edge in an internal field called `bwu`. I'm not sure what the name stands for. The public `ReferenceLine` property simply returns it. In the plan-view branch, a non-null value is used to build `refPlaneMatrix` through `Matrix34.FromTwoPoints` from its `p1` and `p2`, and then the inverse. Another class in the namespace also reaches into the field during step 0: it resets it to null and assigns the result of `GetSnapEdge()` for every constrained point. Because of that outside access, the field stays internal and cannot become private. The property already has the right name, so I'm renaming the field to `referenceLine` to mirror it, rather than adding a second accessor or changing visibility.

This is a pure rename. Every read and write has to follow it: the property getter, the null check and matrix construction, and the assignments in the other class. A search of the rest of the project for `bwu` is still needed to catch any remaining uses. No logic changes, so the existing tests should pass as they are. A useful check is that after step 0 picks a group, `ReferenceLine` returns the snap edge and the plan-view matrix is derived from it.